The test helpers have duplicated code. Reading a list view row's cell texts is coded twice, once in the shared document test base and once in another test class. Building an EAN record is also repeated across two test classes. Consolidate these so each piece of test logic lives in one place and later changes only need one edit.

Today `Row` in the document test base fetches the item from `listViewListFichiers` and copies each `SubItems[i].Text` into an array in a manual loop. Another test class has its own private `Cells(ListView)` that asserts there is exactly one item and reads its subitems with a LINQ cast. The same divergence exists for records: a private `Record(code, qte)` in one test class mirrors the `Ean` helper in `GFilesTests`. I'll pull the cell extraction out into a protected static `Cells(ListViewItem)` on the base using the Cast/Select form, and have `Row` delegate to it. The other class's `Cells(ListView)` then becomes `Cells(Assert.Single(...))`, which probably works because that class derives from the base. That needs a look, though. I'm keeping the overload on the item rather than the view so `Row` can index any row.

For records, I'll make `GFilesTests.Ean` internal and call it everywhere `Record` was used, then delete the copy. I'll also drop a stray blank line. Behaviour doesn't change, so the existing tests passing unchanged is the check. The single-item assertion still fails when the view doesn't hold exactly one item.